Playing the basics tutorial from the menus only works the first time. On a second run in the same session, the office the tutorial tells the player to build no longer matches the zone the player actually makes, so the run cannot reach its last state. Starting the camera controls tutorial afterwards should also be clean, with no welcome, no locked time controls and no leftover basics steps. Players should be able to replay tutorials freely.

The zone manager's Load removes every zone of the running game so that a load starts from a lot without zones. It never resets nextId, though, so ids keep counting up from the previous session. The tutorial's blink probably names the office zone by the id it expects from a fresh lot. On the first run that id lines up, but on the second the new office gets a later id and the check fails. A loaded lot's zones start from the first id, and a save without zones has none, so the fix is to set nextId back to 1 at the top of Load. I prefer that to making the tutorial look zones up some other way, because every load should start ids the same way and not only the tutorial's.

For the test, I move the basics lines and their final assertions into a PlayBasics helper. The test then runs Play(1) and PlayBasics twice, each time clicking Continue and letting the engine run for 3 seconds so the ended tutorial's scene can unload. After that it starts Play(2). It should check that Welcome is not shown and that IS_TIME_CONTROLS_LOCKED is false. After a Continue, PanCamera should show and SelectAdmin should not, which confirms the basics flow left along with its scene. Whether that part holds today still needs a look.